Several private fields in the Fourberie behavior have names that say nothing about what they hold. `_profitambush` stores which sabotage the player picked. `_comareachk` records whether the player has already attacked an alley in the current settlement. The `_trialcheck1/2/3` lists track towns by how they were taken over. These names make the sabotage, gang-help and town-domination logic hard to follow and easy to break. Rename them to say what they mean, and keep existing saves loading as before.

In this file, `_comareachk` is set to false when the main party enters a settlement. The code then walks `Campaign.Current.LogEntryHistory.GameActionLogs` and sets it to true if any `PlayerAttackAlleyLogEntry` has the current settlement as its `Location`. The gang-help branch runs only when it is still false, so `_alleyAttacked` says what it means. `_profitambush` holds 1, 2 or 3 depending on which sabotage the player chose, and the completion switch dispatches on that value. `_sabotageKind` fits that use. Neither field carries a `SaveableFieldAttribute` here, so renaming them should not affect serialization. The surrounding saveable fields keep their ids.

A field rename must reach every use in the partial class, so I'm updating the sabotage menus and their timer-completion switches in the other files as well. The `_trialcheck*` lists become `_takenTowns`, `_tributeTowns` and `_partnershipTowns`. They are synced through `SyncData`, so I keep the string keys "trialcheck1/2/3" unchanged. Renaming the keys would drop data from existing saves. A check should confirm that an old save still restores the town lists, and that sabotage outcomes and the alley-attack gate behave exactly as before.